The map rumour panel identifies each feature it gates (city war, trade run, mystery shop, pub) by a bare hex literal when it looks up function-open config, while sibling panels use the same IDs in decimal. Nobody can tell at a glance which feature a lookup refers to, and one mistyped number would quietly gate the wrong cell. Every function-open lookup in this panel should refer to its feature by a readable, shared name, with exactly the same behaviour as today.

Today `RepositionCell` calls `CConfig.FunOpen.GetFunOpenConfigUnit` with 0x3eb, 0x3ec, 0x3ef and 0x3ed. When a config unit comes back, it copies `nUnlockTitleLevel` into the matching sub-item's `openStateID` and also uses it as that sub-item's transform name. The sub-item classes check the same features with the same hex values, and `CitySalary` uses 1003, which is 0x3eb. Nothing is broken, but the mix of hex and decimal literals makes these cross-file links hard to see.

I am adding named feature IDs on `CFunOpenConfig` and switching this method to them. `FUN_TYPE_CITY_CARRISON` covers the city war cell, `FUN_TYPE_CITY_TRADE` the trade cell, `FUN_TYPE_MYSTERIOUS` the mystery shop and `FUN_TYPE_CITY_PUB` the pub. I am using shared constants on the config class rather than private constants in this panel. The same IDs feed `IsFunOpen`, `ShowFunOpenTipPanel` and `IsLocked` across many panels, so one definition keeps them consistent. The spelling "CARRISON" is odd, but callers elsewhere will use the name as it stands, so I keep it. The rest of the method past the pub cell still needs a look for any remaining literals.

The main risk is a constant whose value differs from the literal it replaces. If that happens, a cell reads the wrong unlock level and gets the wrong `openStateID` and transform name, and nothing fails loudly. A test should pin each constant to its old value: 1003, 1004, 1007 and 1005 for this method. It should also confirm that with a config stub, `openStateID` and the transform name for each cell equal that feature's `nUnlockTitleLevel`, and that a missing config unit still leaves the cell untouched.